On Android, looking up a discovered Ibox service by id can leave the caller waiting forever when the service has no address yet. It can also crash when a dictionary entry is empty. Callers need the callback to always fire, with null when no usable service exists, so discovery code doesn't hang.

The lookup method returns early with callback(null) only when the id is missing from _servicesDictionary. An id that is present but maps to null passes that check and then throws when service.GetInetAddresses() is called. When the address array is empty, the method falls off the end without invoking the callback, and the comment openly says the callback is never invoked in that case. Callers waiting on the callback just stall. The service-lost handler has the same blind spot: it loops over the dictionary and reads pair.Value.Name with no null check, so a null entry there throws too.

I'll treat a null entry the same as a missing key, guard the Name comparison, and call callback(null) after the address branch so every path answers exactly once. I'll also update the comment. Tests should cover three cases: a missing id, an id mapped to null, and a service with no addresses. Each should get a single null callback. A service with addresses should still get its result.